ConvertirDataSet opens a new database connection on every call and never closes it, so repeated calls can use up the connection pool. It should release its connection when it returns. Its error output should also report the first failed lookup, not whichever failed last.

Today ConvertirDataSet creates a fresh NpgsqlConnection, assigns the string and opens it on every call, and the comment says plainly that the method does not close it. Each call therefore holds a pooled connection until the garbage collector gets to it, and a busy caller can run out of connections. I want the connection tied to the method's scope with a using declaration. A Close in a finally block would also work, but the using declaration covers every exit, including early returns and exceptions, with less code. While I'm in the method, I also want strError to stop being overwritten: the detalle lookup sets it, then the impuesto and devolución lookups write over it. Routing the later calls through a local errorPaso and copying it into strError only when strError is still empty keeps the first error.

For the test I reuse invoice 99, which already yields an empty set and an empty error. I build a connection string with MaxPoolSize 1 and Timeout 2 and call the method twice. The second call can open a connection only if the first call gave its one back. If it didn't, the open probably times out and throws, and the test fails. The test then asserts that the second call returns no tables.